Menu dialog callbacks check answers against several different names: bare `Button.YES`, `Button.Button0`, `STEZ_Button.COMMON_YES`, `STEZ_ButtonDialog.Button.YES`, and `STEZ_Dialog.Button.Yes`. The pause menu's restart and quit questions should read the dialog answer the same way every other menu does, so "Yes" is recognised consistently.

In the pause menu, the dialog callback handles the restart question first and the quit question second. Each one compares `iDialog.GetResult()` against a bare `Button.YES`. That name depends on whatever `Button` resolves to in this scope, and it is unclear what that is. The other menus don't agree on the enum either. The shared base dialog, `STEZ_Dialog`, now carries its own result enum (`OK, CANCEL, NO, YES`, which index `Buttons`). I'll qualify both checks as `STEZ_Dialog.Button.YES`. That matches Menu_Skill, Menu_Store, Menu_Title, Menu_Costume and the rest, and keeps the meaning tied to the dialog that produces the result.

Nothing else in this callback changes. Restart still calls `ClimbDownManager.Restart()`. Quit still calls `Finish(Scene.STAGE)`. Restart is still checked first, and its flag is still cleared whatever the answer. A test should pin down three things:
- Answering YES to each question triggers the matching action.
- Any other result does nothing.
- Only the restart question is acted on when both flags are set.

The other menus move to the same name alongside this.